The generated wrapper classes no longer build against the current version of the IL2CPP interop library. Every property and constructor that calls into the native runtime (for example in NotebookTipsData, InfoTipsData, APTipsData, InstructionTraits and MovementNode) passes the exception slot the old way, and the library no longer accepts that. The wrappers should compile again and behave as before: native getters and setters still run, values come back the same way, and a native exception is still rethrown on the managed side right after the call that raised it.

Every wrapper member here follows one pattern. It declares a local (num, or intPtr in some classes) initialised to zero and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native this pointer and an argument array. The local is passed by ref as the exception slot, and Il2CppException.RaiseExceptionIfNecessary is called on that slot straight away. Getters then convert the result: they unbox a float or int in place, map a zero pointer for an Action to null, or turn a native string into a managed one. Setters fill a one-element stackalloc array with the converted argument.

The build problem is that the exception slot now needs to be passed as out rather than ref. Probably the interop library's declaration of il2cpp_runtime_invoke changed its last parameter to out, because the native side only ever writes that slot and never reads it. C# does not let a ref argument bind to an out parameter, so every call site in every generated wrapper breaks together. That is why the same edit is needed in NotebookTipsData, InfoTipsData, APTipsData, InstructionTraits, MovementNode and, I expect, many more classes. I still need to search the project for every remaining ref-passing call before I can say the build is fixed.

One option is to add a ref-taking overload or a shim in the interop layer so the generated code stays as it is. I'd rather not. That forks the binding, hides the real contract, and still leaves a mismatch the next time the wrappers are regenerated. Changing the argument from ref to out at each call site is purely mechanical. It keeps the call shape, the argument order and the check that follows exactly as they are, and it matches what the library now declares.

The details to keep straight: the check still has to come directly after each invoke, because a failed call would otherwise hand an invalid result to il2cpp_object_unbox or Il2CppStringToManaged. I'll leave the zero initialisation of the local alone. With out it is no longer required for definite assignment, but removing it is a separate cleanup and is not needed here. Whether the native side always writes the slot on success is something I should check in the binding. If it doesn't, keeping the local at zero before the call is what keeps a successful call from looking like an exception. Setters that ignore the result, such as set_Title and set_OnTipsDisplayComplete, change the same way. So do constructors like InstructionTraits and MovementNode, which pass a null argument array.

Nothing about argument marshalling or result conversion moves. IL2CPP.Il2CppObjectBaseToPtr still allows a null Action to clear the callback. ManagedStringToIl2Cpp still builds the native string for the Title setter. Msg is still copied straight out of the unboxed result, which still depends on NotebookMsg having the same layout on both sides. None of this depends on how the exception slot is passed.

For testing, the first goal is simply that the whole assembly compiles against the updated library. Beyond that, a test should confirm three things: a getter such as DisplayDuration or Title returns the same value it did before; a native method that throws still surfaces as a managed exception from RaiseExceptionIfNecessary; and a successful call never raises just because of what is left in the slot. A round trip through OnTipsDisplayComplete with null and with a real delegate would cover the setter and getter pair together.